A saved Oracle connection that uses the Oracle Data Provider has to keep that provider through later edits, and nothing in the tests checks this today. The round trip to cover: a user creates a connection, picks the ODP provider, fills in user, password and service, and saves. When they open the same connection again, the provider selector must still show the Oracle Data Provider. After they change something else, such as the service name, and save again, the stored record must keep the provider and also take the new value. A regression here would quietly switch the connection's driver.

The connections screen has a provider combo for Oracle, objZalvovexComboProveedorOracle, whose items carry Zalvovex.TiposDatos.GEnumerados.TipoBD values. The stored record in BDInterna has a TipoBD column and a NombreServicioOracle column, and GetInfoConexion reads them. The existing tests in this class drive the screen through the Conexiones helper, choose an entry with Elegir, fill controls through Sesion.Control and save by calling F2. Nothing yet covers the path where a connection saved with the ODP provider is loaded again. That is where the selector could fall back to its default, and the next save would then overwrite the stored type without the user noticing.

I want a UI-level round trip, not a direct call into BDInterna. The fault would sit in how the form fills the combo from the stored record, and only driving the form shows it. In the first session I choose entry 0, which is probably the "new connection" slot going by how Elegir is used elsewhere. I name the connection, select the Oracle item by matching its DataValue rather than relying on its position in the list, fill user, password and service, and save. Then I look up the code with GetCodConexion and check that TipoBD is stored as "Oracle".

In the second session I choose that code and assert that the combo's SelectedItem.DataValue is TipoBD.Oracle. I change only the service to "ORATHOR2" and save. Afterwards I check that NombreServicioOracle holds the new value, which shows the edit went through the normal save path for an existing record. It might be worth also checking TipoBD again after this second save, since that is exactly the field the bug would overwrite.